The online-declaration forms that load and save schedules give their key locals names that say nothing. The return header record fetched by taxpayer number, schedule number and period is called `obj` when a schedule is loaded. The period string from `GetSq()` is called `text` when one is saved. Readers have to trace each use to learn that one is the header and the other is the tax period that keys it. I want these locals to carry names that say what they hold, so the load and save paths are easier to follow. Behaviour must stay exactly as it is.

Two load routines in this form follow the same pattern. Each fetches an `OD_BB_BSY` record with `BLLInstance.CreateOD_BB_BSY().GetModel(...)`, one with schedule number 108 and one with 113, both passing `DeclareReson`. Each stores the result in a local called `obj`. If the record exists, the routine reads `SFGSJY` to set `tsbFormula` and calls `tsbFormula_CheckedChanged(null, null)`. It then uses `BXH` to pull the detail rows, `OD_ZZ_CPYGXCMX` in one case and `OD_ZZ_Cpxstj` in the other. The 113 routine also reads `LRSJ` for the fill date and falls back to `DateTime.Now` when `LRSJ` is null. Nothing about this logic is wrong. The only problem is that `obj` hides the fact that this is the return's header record, and that its `BXH` keys every detail row.

The save routines in a sibling file have the same problem. There the period string from `this.GetSq()` is called `text`. That string is passed to `GetModel` for the lookup, assigned to `SSSQ` when a new record is built, and passed again for the read-back after `Add`. A name like `sssq` matches the `SSSQ` field it fills, and makes clear that it is the period part of the record's identity. I plan to rename `obj` to `header` in the load routines and `text` to `sssq` in the save routines.

I am choosing plain local renames over anything larger. The repeated fetch-header-then-load-rows shape could be pulled into a shared helper, and the long fully qualified type names in the save file could be shortened with `using` directives. Either change would touch more than the names and would make this a behavioural review rather than a readability one. Keeping the change to renames means every call, argument, condition and loop bound stays as it is. That includes the `jsbzb.Count - 2` loop that only adds rows beyond the two template rows, and the positional fill from row 4 in the 113 routine.

The main risk is a name collision. Before renaming I need to confirm that no other local, parameter, field or property named `header` is in scope in either load method, and that `sssq` does not clash with anything in the save methods. In C# a clash would either fail to compile or, with a field of the same name, silently change which one is read in a lambda or a later block. I also have to rename every use inside each method, including the `BXH` reads in the `GetModelList` filter strings. A missed use would not compile, so the compiler should catch it, but I still want to check each method from top to bottom.

Other files change alongside this one. The save file is one of them, and further forms probably use the same `obj` and `text` pattern. I want the naming to be consistent across them, so someone moving between the load and save sides of the same schedule sees the same vocabulary. Each of those files needs the same scope check before its rename.

Since behaviour must not change, a test should load a saved return for schedules 108 and 113. It should confirm that the formula toggle follows `SFGSJY`, that the detail rows appear in the same count and positions, and that the fill date shows `LRSJ`, or today when `LRSJ` is null. It should also save a schedule with no existing header, then save again. Both saves should write to the same record, and the detail rows should be keyed by the read-back `BXH` exactly as before.